When an exception is written to the error log file at c:\M320\HataKodlari\Ex and the new JSON is shorter than what is already there, the end of the old content stays behind. The file ends up as invalid, mixed JSON. Each write should leave exactly the latest serialized exception in the file.

In the catch path, the controller serializes the exception with Newtonsoft's JsonConvert using indented formatting. It opens a FileStream on the fixed path with FileMode.OpenOrCreate and FileAccess.Write, and writes the text through a StreamWriter. OpenOrCreate opens an existing file without truncating it, and writing starts at position zero. A shorter payload therefore overwrites only the front of the previous one and leaves the old tail behind. That breaks the JSON and misleads anyone reading the file.

FileMode.Create creates the file or truncates it, which is exactly "overwrite with the latest". I am not switching to Append, because the file holds one JSON document, not a log of many. Calling fs.SetLength(0) would also work, but Create says it directly with less code. The directory creation just above stays as it is. A test should write a long exception and then a short one, and check that the file contains only the short one's JSON and parses cleanly.